In the billing grid's "Alpha" result menu, the "Alpha Unreleased Result" and "Alpha-Unreleased-SuspClinCorr" entries are bound to the owner's asynchronous fee handlers. They should use the owner's regular travel-fee and additional-fees click handlers, the ones the rest of the billing screens rely on. The menu should run the same fee actions, in the same way, as everything else. That keeps users from seeing different behaviour depending on which menu they use, and it stops the menu from depending on a separate async path.

Right now the expandable menu builds five LISBarItem children, among them expandAlphaUnrelResu and expandAlphaUnreleasedSuCl. Their ClickEvent points at Owner.OnTravelFeeClickAsync and Owner.OnAdditionalFeeClickAsync. Nearby items already use plain handlers such as Owner.OnResultReleaseClick, or a lambda around Owner.ShowOrders(). The changes happening alongside this one in other billing grids move bar items off various "...Async" handlers and onto synchronous click handlers or lambdas. So these two entries are probably the last in this menu still tied to the async fee path.

I'll point them at Owner.OnTravelFeeClick and Owner.OnAdditionalFeesClick, keeping the existing names, captions and images. The second name is plural, so I need to confirm that handler exists on the owner with that spelling and with a signature that fits ClickEvent. Otherwise I would have to wrap it in a lambda as ShowOrders is. I'm leaving expandAlphaReleasedSuCl on Owner.OnResetBackgroundTaskClickAsync for now, because it isn't a fee action. Whether it should follow later still needs a look.

After the switch, the async fee handlers may have no callers left. I should search for other references before deciding whether to remove them.

A test should pin down that clicking each of the two entries runs the travel-fee and additional-fees behaviour respectively, and that the captions and names in the built menu stay the same.